MDI child windows don't reliably stack in the order they were opened or clicked. Their z-index comes from the clock tick count reduced modulo int.MaxValue, and that value wraps around. When it wraps, a window brought forward later can end up below an earlier one. The most recently raised window should always be on top.

Right now every edit control's BringToFront walks up to the hosting MDIChildWindow on a Canvas. It sets Panel.SetZIndex to (int)(DateTime.Now.Ticks % int.MaxValue), and the child's own left-click handler does the same. That number only rises until the modulo wraps. After that, a later call can get a smaller value, and several comments already admit the ordering isn't guaranteed. I want one BringToFront on MDIChildWindow itself. It sets this child's z-index to one above the highest z-index among its sibling canvas children, and sets it to 1 when there are no siblings. Because it compares real sibling values and doesn't depend on the clock, ordering doesn't depend on time at all.

Every copy of the tick-based logic has to call the new method instead: the edit controls, SalesOrderEditControl, and the mouse-down handler. The values climb by one per raise, which is fine in practice. A test should open or raise windows in sequence and check that the last one raised ends up with the strictly highest z-index among its siblings.